The WindowsAuthenticator declares its own private P/Invoke for kernel32's CloseHandle, even though the Windows native interop declarations are kept together in a shared class. Native imports should live in one place so they are not duplicated or declared inconsistently.

In AuthenticateWithWindowsApi, in the block that writes the END trace and returns true, the authenticator closes phToken when it is not IntPtr.Zero. It does this through a private static extern CloseHandle near the bottom of the class, imported from kernel32.dll with SetLastError = true. The other Win32 imports, such as GetLastError, already sit in the WindowsApi class in the Authenticator.Windows namespace, declared internal. Keeping one stray import here means the same entry point could end up declared twice with different attributes.

I will move the declaration into WindowsApi as an internal static extern with the same DllImport arguments. Then I will call WindowsApi.CloseHandle from that block and delete the local extern. The behaviour stays the same: the zero-handle guard, the trace log and the return value do not change. Other places that declare CloseHandle locally probably need a look too. A test should confirm that the authenticator still compiles against the shared import, and that a successful logon still returns true and writes the END trace.